Our connectivity check uses System.Net.NetworkInformation, which is not reliable across Unity target platforms. Switch it to Unity's own reachability reporting, and make the level-load test expect the Facebook login dialog outright, not whatever the host's network state implies.

Right now IsConnectToNet returns NetworkInterface.GetIsNetworkAvailable(). That is a .NET system API, and on some Unity platforms and scripting backends it is probably unsupported or gives odd answers. Unity already provides Application.internetReachability, so I'll return true whenever it is anything other than NetworkReachability.NotReachable. That counts both carrier and local-area connections as online, and the using for System.Net.NetworkInformation can go. I'll still need to check the other callers of IsConnectToNet to see whether any of them relied on the old behaviour.

The level-load test also calls NetworkInterface directly. It asserts that the login dialog appears exactly when the host has a network. That ties the test to the machine it runs on and to the API I'm removing. I'll make it assert directly that Shown<SimpleDialog>() has dialogType LoginFacebook after loading the level and running one second. If no dialog shows, that is a clear failure rather than a hidden null branch. I'll drop its NetworkInformation using as well.